On the lettre/mot homework form, picking a level in the NiveauFait list and clicking the answer button do nothing, because the handlers are not connected. Choosing a level should start the exercise and its timer, and clicking the button should check and record the answer, as it should on the other Primaire homework forms.

The form already has Niveau_SelectedIndexChanged, which starts Timer1 and fills Chrono from ListView4 for the selected level. It also has BtnReponse_Click, which fills ReponseOk and EnonceFait. Neither sub has a Handles clause, so nothing calls them unless the designer file wires them with AddHandler, which it probably does not. The other homework forms (AnalyseGrammaticale, Adjectifs, Cercle, Carre, Pronom and so on) have the same gap, so I am fixing them all the same way.

I am adding Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click instead of calling AddHandler in Load. Handles keeps the wiring next to the code and matches how VB forms normally work. For this to compile, NiveauFait and BtnReponse must be declared WithEvents in the designer file, which I still need to check. If the designer or Load also attaches these subs with AddHandler, each would then run twice, so I need to look for that. A test should confirm that changing the level starts the chrono once and that one click records one answer.